During the retreat-before-combat phases, a ground support unit being evacuated by sea still shows in its region's GSU count when no other retreats are planned. When several block retreats are planned, the same single unit is subtracted once per retreat, so the count drops too low. The embarking GSU should leave its region exactly once, however many retreats come before it, for both Axis and Allied players. Otherwise the board misreports the support actually left in a region.

In the retreat-before-combat modes, the code that builds a region's GSU list walks the planned operational moves. Each one gets its own adjustment, and sea moves in the list call ProcessGSUListModification with true. The call for retreatSeaMoveInProgress, with false, sits inside that per-move loop, so it runs once for every planned retreat. With an empty retreat list it never runs, and the embarking GSU stays counted. With two retreats it runs twice. The fix is to move that call out of the loop so it runs once after all planned moves are applied. The same block appears twice, in what are probably the Axis and Allied GSU list builders (GetRegionsAxisGSUList and GetRegionsAlliedGSUList), so both need the fix. I prefer applying it once at the end over guarding it with a flag inside the loop, because the in-progress sea retreat does not depend on which planned move is being processed.

The test should run both sides: Axis in AxisRetreatBeforeCombat and Allied in AlliedRetreatBeforeCombat. It should put two GSUs in a region, start a sea retreat embarking one, and check that the count drops by exactly one. It should then add two block retreats out of that region and check that the count is still down by exactly one. This covers both failure cases: zero retreats and more than one retreat.